In the assembly scenario code, some local variables have numbered names such as `p1` and `s1` that say nothing about what they hold. This makes the loops over scenario steps and over scenarios harder to read and review. They should have descriptive names, with behaviour unchanged.

Two loops rely on vague locals. One walks each scenario's `steps`, casts each `XdeAsbStep` to `XdeAsbPlacing` into `p1`, and sets `contained` when that placing's `Parts` include `p`. The other walks `scenarios` as `s1` and awaits `ReinitialiseAsync` on each before the update resumes. The names look like leftovers that suggest a second placing or scenario that doesn't exist. That is awkward next to the outer `s` and the part `p`. I'm renaming them to `placing` and `scenario`, following the same clean-up that gives the ghost translation vector in the snapping tool a real name.

This is purely a rename. The null check after the `as` cast stays, the `Contains` test stays, and the awaits still run one after another in the same order. I need to confirm that `placing` and `scenario` don't shadow or clash with fields or other locals in those methods. No new test is needed, but the existing checks on part containment and scenario reinitialisation should still pass unchanged.